The delete operations for TPS calibrations and camera calibrations still pass the old "all" live-update value when widening their flags. The flags enum now names that combination UpdateAll. Until these call sites follow, the operations build against a name that no longer matches the rest of the code.

Both constructors, DeleteTPSCalibrationOperation and DeleteCameraCalibrationOperation, call ModifyLiveUpdateFlags(OperationLiveUpdateFlags.None, OperationLiveUpdateFlags.All). In the rest of the code the full-set member of OperationLiveUpdateFlags is being spelled UpdateAll. Operation.LiveUpdateFlags, DeleteOperation's defaults, and the road, reflector, correction, result and panorama deletes all move to it. These two calls have to follow or they will not resolve. I keep the same arguments with the renamed member. The first argument stays None, and these calls should keep widening the flags to the full set.

I won't expand the value into an explicit OR of individual flags, as DeleteOperation used to. That would drift if flags are added later, and the DeleteOperation default and its technical-point check now use UpdateAll too. A test should assert that after construction both operations report the full UpdateAll set. It should also confirm that no remaining caller still references the old All member.